In the instrument configuration grid's cell-change handling, the locals that hold a cell's previous text and its newly entered value are named strCellValue1 and strCellValue2. The only clue to which is which is a comment on each, so the comparisons and the calls to CheckIfDataComplete and ChangeDataForF6Type are easy to misread. A reader can easily pass the old value where the new one belongs. Please give these values names that say what they hold, with no change in behavior, so the handler reads correctly at a glance.

The handler checks that rowIndex is above zero and no greater than gdbgInstConfig.Model.RowCount. It then reads the cell's current grid text from gdbgInstConfig[rowIndex, colIndex].Text into strCellValue1 and the editor's value from sourceCurCell.Renderer.GetCellValue() into strCellValue2. For _colF6Type, _colSources, _colTransient and _colTransientType it compares the two. When they differ it runs the matching ChangeDataFor… method and then CheckIfDataComplete with the second value. The comments "The old value" and "The new value" are the only thing tying the numbered names to their meaning. The calls pass strCellValue2 as the new value, which is correct but not obvious. That is where a future edit could slip.

I'll rename the locals to strOldValue and strNewValue and update every use inside this block. Both variables are declared within the rowIndex branch, so the rename can't reach anything outside it. I'm keeping the declare-then-assign form and the existing comments rather than restructuring. This keeps the change strictly a naming one, with the same comparisons, the same call order (the dependent data change before the completeness check), and the same arguments. I'm deliberately not touching other behavior, such as calling ToString on a possibly null cell value, because that would be a separate change.

Nothing else should need to change, since no member is renamed. I'll still search the file for any leftover strCellValue1 or strCellValue2 references after this branch. A test, or a manual check, should confirm that editing each of the four columns to a different value still triggers the same dependent update and completeness check, and that leaving the value unchanged triggers neither.